The model-binding helper that fills a model of type T from a request's form and query string is hard to read. It sets throwaway temporaries to default(T) only to copy them on. Names such as mode1, temp_1, va and v say nothing about what they hold. I want these two methods tidied so a reader can follow how a model is created and how each property value is found and converted. Their behaviour must not change: the same lookup order, the same type conversion and the same exceptions. Neighbouring helpers are getting the same kind of naming cleanup.

Today GetModel<T>(HttpRequestBase) decides whether to use default(T) or new T() by first storing default(T) in a local called mode1. It tests that local against null and then copies another default(T) through temp into result. The second method does the same when myModel is null. It goes through temp_1 and temp and then assigns temp_1 to myModel. In the property loop, the text found for each property is kept in va, and the converted result in v, before p.SetValue writes it. Nothing is wrong in what the code computes; the cost is in reading it. The extra locals hide a simple choice, and the short names hide the two steps: read the raw text, then convert it.

I will test default(T) != null directly and assign straight to result or myModel. This keeps the exact meaning, because mode1 and temp_1 were always just default(T). For a reference type, or a Nullable, default(T) is null and new T() runs. For any other value type the zeroed default is used. I am renaming va to rawValue and v to value. I considered bigger changes, such as pulling the value lookup into its own method or replacing the null test with a type check. I rejected them because they risk changing behaviour, and I want a change that is plainly safe.

The lookup order has to survive as it is. Form[p_Name] comes first, then Form[p_Name + "_HID"], then the query-string branch. The conversion also stays the same: an empty string gives null for a nullable property, and other text goes through Convert.ChangeType on the underlying type. Text that does not parse still throws FormatException. The comments describing this, including the note that typeof(T) decides which properties are visited, stay accurate. The sibling helpers get matching renames, such as congstr becoming dictionaryFile, and the same removal of redundant temporaries.

A test should fix the current behaviour before I touch anything. A visible field beats its _HID twin, and either one beats the query string. "42" binds to both int and int?. An empty string gives null for int?. A non-numeric string for int throws. A null myModel for a class type yields a fresh instance.